The Workmaster mixer network handler still converts the package's mode into the controller's mixer mode type at every call. The mode should arrive already typed, so the server request path and the client state path hand it straight to the controller, with no per-call conversion that could drift.

On the server, when a mixer request arrives, the handler checks whether the truck's MixerOn already matches the request and, when the request turns the mixer on, whether its MixerMode does too. If they do, it echoes the current state through Changed. If not, it calls WorkmasterController.SetMixer, tagged "player " + senderId. On a client, an OpState package goes to ApplyMixerState. Both calls wrap p.Mode in a cast to WorkmasterController.MixerMode. The comparison truck.MixerMode == p.Mode has no cast, which hints that the package's mode field is probably already, or is becoming, the controller's enum. That would make the casts noise.

Once the field is typed in the package itself, I drop the casts and pass p.Mode directly. The package's read and write code then has to convert to and from the wire form in one place, and that still needs a look. A test should send a mixer request from a player and an OpState to a client, then assert that the truck ends up with the requested mode. It should also cover a request that matches the current state, which should only echo it back.